The report form code pulls its control names, font family, masks, table and field names and resource keys from a shared string-lookup helper whose call reads as `StringLookup.gp(...)`. The two-letter method name says nothing about what the call does, so a reader of a designer section has to go find the helper to learn what a line like `Name = StringLookup.gp(-1796325551)` means. We want that helper reached under a clear, descriptive name, used the same way in every report form. What each form shows and does at runtime must not change.

Every report form routes most of its designer literals through `StringLookup.gp(int)`. That covers the font family passed to each `new Font(..., 8.25f)`, each control's `Name`, the `TableName` of the search boxes and the `FieldDisplay` of most of them, the date `Mask`, the keys given to `resources.GetObject`, the form's own `Name`, and the first and third entries of some `LocalColNames` rows. The runtime filter captions use it too. `P_Filter1` and `P_Filter2` call it to get the field name handed to `GetFieldData` before the value goes into `EZInstance.MergeReportString`. The calls work. The trouble is only that `gp` gives no hint of what it returns, so reading or reviewing these forms is slower than it needs to be.

My plan is a plain rename at the call sites. `StringLookup.gp(n)` becomes `StringDecryptor.Get(n)`, with the integer argument left exactly as it is. I won't touch the literal-string columns such as "Local_Name", "Name" and "Local_Address", the "200" widths, the `EZInstance.GetTextString` ids, the `TextNumericFormat.Quantity` formats, sizes, locations or tab indexes. Only the class and method name at each call change, so each key should resolve to the same string it does today. The strings themselves stay in the same table. I won't read them or rewrite them as literals in the forms, because that would spread them through every designer section and make the rename a much larger and riskier edit.

One alternative is to keep `StringLookup.gp` as a thin alias that forwards to the new method, which would avoid editing every call. I'd rather not. Two names for one thing would linger, and new code would probably keep copying the old one from nearby forms. The same pattern repeats across many report forms. The same font key, -1796285428, shows up on nearly every control, and several forms share keys such as the date mask and the subgroup table and field keys. So the change is mechanical and I should make it across all of them in one pass.

The rest of the project needs the same treatment, not just this form. Every other report form that calls `StringLookup.gp` has to move over too. The helper's own declaration needs renaming, and anything else that refers to it by name still needs a look. Anything that finds the helper by reflection or by string name would need checking as well. Once that's done, a build with no remaining references to `StringLookup` tells me no direct call was missed, since a stray call would simply fail to compile.

On edge cases, the negative integer keys must come through unchanged. A wrong digit would quietly hand a control the wrong name, font or resource key. Control `Name` values matter beyond display, and `resources.GetObject` depends on its own separate keys, so a silent mismatch could surface as a missing resource at form load. The `DynamicFontColorCondition` and the bold `DynamicFontStyle` on `dynamicFontColorClass1` go through the same path and need the same care.

For testing, I'd check that for a sample of keys, including -1796285428 and the `LocalColNames` keys, the renamed method returns exactly what the old one did. I'd also construct this viewer and a couple of sibling forms and confirm that the control names, the font family and the `TableName` values are the same as before. Then I'd check that the `P_Filter1` and `P_Filter2` captions keep the same "label: name [code]" shape for a chosen group and subgroup.